Creating a class and editing a class's name or schedule days through the class endpoints don't work against the SQLite database: the statements reject the schedule-days and name values. Both operations should store what the request sends, so the new endpoint tests can cover them.

When ClassController inserts a class, it builds an anonymous parameter object with `req.ScheduleDays`. The update does the same with `req.Name` and `req.ScheduleDays`. Those projections produce members named `ScheduleDays` and `Name`, but the SQL refers to `@scheduleDays` and `@name`. The SQLite provider probably matches parameter names case-sensitively, so those placeholders end up without a value and the statement fails. The fix is to name each member explicitly so its casing matches the placeholder: `scheduleDays = req.ScheduleDays` and `name = req.Name`. I'm not rewriting the SQL to PascalCase, because other members such as `academyCode` and `createdAt` are already camelCase.

StudentController has the same mismatch. `level` is bound against `@Level`, and the userloc update passes `dto.CurrentLevel` and similar members against camelCase placeholders. Those need the same treatment. The endpoint tests should create a class, rename it and change its schedule days, then read it back and check the stored values.